The event switch in the tables poker scene casts each event id to `(int)` in its case labels. These are the quick join, invite join, invite confirm, list table and join table response cases. The casts do not fit how the event ids and `kEvent.eventId` are typed, so the scene either fails to build or carries casts that serve no purpose. The wanted outcome is that this switch builds cleanly and still routes each event to the same handler as before.

Today the switch on `kEvent.eventId` in `TablesPokerScene` matches each case against a `KBemEventId` member cast to int. Those members are QUICK_JOIN_TABLE_REQUEST, INVITE_JOIN_TABLE_REQUEST, INVITE_CONFIRM_RESPONSE, LIST_TABLE and JOIN_TABLE_RESPONSE. The cast only makes sense if `KBemEventId` is an enum and `eventId` is an int. If `eventId` is itself typed as `KBemEventId`, an int constant cannot label a case on an enum switch. If the `KBemEventId` members are plain int constants, the cast does nothing. Either way the case labels should name the members directly, so that each label has the same type as the switch value. I still need to look at how `KBemEventId` and `eventId` are declared to confirm which of these holds. I also want to check whether other switches on the same event type use the same cast.

I prefer dropping the casts to casting `eventId` once at the top of the switch. A single cast would keep the int-based form and hide the mismatch rather than resolve it. The handler bodies stay as they are: each one still casts `dataObject` to its own proto type (`CommonVectorValue`, `CommonInt`, `JoinTableResponse`), so behaviour per event is unchanged. The check that matters is that the scene compiles. A test should also confirm that each of these five events still reaches its handler. For example, a JOIN_TABLE_RESPONSE should still end up in `DoJoinTable`, and an INVITE_CONFIRM_RESPONSE should still call `JoinTable` with the table id.